The XML doc comments on the localisation string-key classes are sprinkled with issue-tracker numbers like "(#238)" or "#764". Out of context these numbers mean nothing to a reader and make the comments harder to read. Remove those references from the reorder order-confirmation keys and the other string-key classes. The comments should still describe what each key is for, and nothing about the keys themselves should change.

The doc comments in ReorderOrdersStringKeys point to ticket numbers in several places. The class summary cites #238, ReasonRefused cites #238, Open cites #1309 and #764, and Dismiss cites #764. The key declarations and their ResourceKey.For strings are fine. Only the prose carries the noise. I'll delete each parenthetical reference and the loose "#764" after "open seam", keep the sentences grammatical, and leave the descriptive text as it is. I'd rather strip them everywhere than turn them into links or move them to a different comment style. That keeps the summaries readable in IntelliSense and means none of the context has to be restated.

Other key classes have the same pattern: ReorderPageStringKeys, ReportsHostStringKeys, and the staff attendance and member-pay keys. They should get the same treatment so the convention stays consistent. The thing to watch is punctuation. A reference that sat before a colon or comma must leave just that character, and the text must not be left with a dangling full stop or a doubled space. Nothing runtime-visible changes, so no behaviour test applies. A build is still worth running to confirm the XML docs remain well-formed. A quick search for "#" followed by digits in these comments should then come back empty.